The view-model algo tests that run against the whole program are unreliable. The program fixture builds its services on whatever thread xUnit happens to use, not on the headless Avalonia UI thread the tests run on. Its windows and the engine's UI-posted events then end up on a different dispatcher from the one the tests pump. Each run also picks up settings files left behind by earlier runs, and checks for short-lived things like toasts can miss them. The fixture should start and stop the program the way the real app does, on one shared UI thread, from default settings, so results repeat.

Right now the fixture's constructor does all the setup inline. It builds ReactiveUI's core services and points RxApp.MainThreadScheduler at the Avalonia dispatcher scheduler. It deletes the layout folder, builds the ServiceCollection, and resolves SubWay and Keys into get-only properties. Dispose unloads all bobs and disposes the service provider. xUnit runs both the constructor and Dispose on its own threads. The headless test application, though, has its own UI thread, and the tests pump it with Dispatcher.UIThread.RunJobs. So the program's windows, the toasts and the dock, are created off the thread they belong to. The engine events that post to the UI thread also land in a dispatcher the tests may not be driving.

The fix is to run startup and shutdown on the headless session's UI thread. HeadlessUnitTestSession.GetOrStartForAssembly gives me the session for this assembly. Dispatching into it and blocking on the result keeps the fixture's synchronous constructor and Dispose shapes. I'll move the current bodies into private Start and Stop methods. SubWay, Keys and the service provider are assigned inside Start, not in the constructor itself, so they can't stay readonly or init-only. They become private-set properties and a mutable field, initialised with null!. I'd rather not make the constructor async or add a separate init call for every test to remember. The fixture is used as a shared program, and keeping it transparent to the tests matters more.

For this to work, all tests must share one session and one application. The program's windows and pending UI posts outlive a single test, and per-test isolation would tear the application down under them. The assembly gets the AvaloniaTestIsolation attribute at PerAssembly level, with a comment saying why. That is the only other change needed. No other file changes.

Separately, "each run starts from defaults" covers only the layout folder today. The engine, UI, Telegram and trading-defaults settings files persist between runs, so one run's saved settings leak into the next. Start should delete those four paths from FilePathService before deleting the layout folder. File.Delete doesn't throw when the file is missing, so a clean machine is fine. Directory.Delete on the layout folder is left unchanged, so that call still expects the folder to exist. It probably holds up because an earlier run or the program creates it, but that needs a look.

Eventually has a subtle flaw. Its loop checks the condition, then calls RunJobs, then delays, and after the loop it calls RunJobs once more before asserting. A toast can appear and then be dismissed by the next batch of jobs, so that extra RunJobs can turn a seen condition back into false. I'll check the condition at the top of each iteration and return as soon as it's true. I'll drop the trailing RunJobs so the final assert only reflects the last state actually observed. The timeout stays at seconds * 50 iterations of 20 ms, and the failure message still includes the warnings that were logged.

Tests should pin down a few things. A toast raised by an engine event should be observed by Eventually even when it's transient. Two tests running in sequence should both see the same UI thread and a live application. A test that changes settings shouldn't affect the next run's defaults. Dispose should finish without cross-thread exceptions from unloading the bobs.